In the yard delivery order restore code, the counter that walks through saved quantities is named `quantity`. That reads as if it held an amount rather than a position in `oldQuantities`. Renaming it would make the restore loops clearer to read, with no change in behavior.

Two branches restore the phone's state. One runs when the order is remote. The other runs when the reply was not accepted and the work is no longer in flight. Each branch sets `destinationProperty` and `loadingDockIndex` back, then walks `phone.listingEntries` and assigns each entry's `_SelectedQuantity_k__BackingField` from `oldQuantities`. It uses a counter that it increments after each read. That counter is called `quantity`, yet it is a position. Sitting next to a field about selected quantity, the name invites confusion about what is being assigned.

I'll rename the counter to `index` in both branches. The two branches duplicate each other, and I could pull that shared code into a helper. I'm keeping this to a rename, because the two conditions differ and the comment about logging differences before Restore suggests the ordering matters. Behavior stays the same: same start value of zero, same post-increment, same iteration order. Nothing outside the loops refers to the counter. Existing tests of the restore paths should pass unchanged.